The string-escaping switch writes the control characters for \v, \b, \f and \a as numeric casts like (char)0x0b. These are hard to read and check. Readers should see at a glance which character maps to which escape, with output unchanged.

The escaping switch already uses character literals for newline, tab, carriage return, backslash and the quotes. Only four cases differ: vertical tab, backspace, form feed and bell, written as (char)0x0b, (char)0x08, (char)0x0c and (char)0x07. Each one appends the same escape text as its letter. C# has the literals '\v', '\b', '\f' and '\a' for exactly these code points. Using them makes every case label read the same as the escape it produces, and the case values stay the same. I could add named constants instead, but that puts a layer of lookup between the label and the escape it emits, which is no clearer.

The unescaping switch in the parser has the same hex casts, including the null escape for '0', so I'm moving it to literals too. The arithmetic code also has (decimal)1.0 and (Decimal)0.0 casts that can become plain 1 and 0. A round-trip test should escape and then parse every control character and confirm the text comes back identical.